Three small fixes in the business-logic helpers. A query string ending in "&", such as "id=c&", currently loses the last real value: id becomes empty. Mixed- or lower-case UTF-8 URL text is wrongly guessed as GB2312, which can garble decoding. The check that at least one bid-evaluation base-price method is chosen ignores method four, so choosing only method four still reports "第三章 评标办法" as incomplete. Each case should behave correctly.

In the query-string parser, the trailing-'&' check runs after the pair has been stored and sets result[key] to an empty string. That overwrites the value just read, so "id=c&" yields id = "". It also uses the raw key. When isEncoded is set, the stored entry was keyed by MyUrlDeCode(key), so an encoded key can even leave a second, stray entry. The trailing '&' really marks an empty segment after the last pair. So I record it under the empty key instead, and "id=c&" gives id = "c" plus "" = "". The comment above the block has to say this. A test should check "id=c&" with and without isEncoded, plus a plain string with no trailing '&' for comparison.

The encoding guess decodes str.ToUpper() as UTF-8, encodes it again, upper-cases that, and compares it with the untouched str. Both sides should be in the same case, but only one is. So the test passes only when str is already all upper-case, and any lower-case letter or escape like "%e4" sends the input to GB2312. Comparing str.ToUpper() fixes this, and the fallback for plain ASCII stays harmless. Tests: a lower-case UTF-8 escape sequence should now pick UTF-8, and an upper-case one should still do so.

In the evaluation-method check, bSelectOne is set when "评分标准评标基准价计算方法一" to "三" read "1", and it is never reset between checks. If none are set, "第三章 评标办法" is added to ArrName. Method four is simply missing. I add one more GetValue lookup of the same shape and update the comment to say methods one to four. A test should set only method four to "1" and expect that chapter not to be added.